When a request fails with an unexpected status code, the thrown ApiException exposes headers as a multi-valued map, while successful responses expose single-valued headers. Callers want one header shape, with case-insensitive lookup, so error-handling code can read headers like success-path code.

When the status code is unsuccessful, the send path reads the error body and calls CreateException with `responseHeaders`, which is typed as `IReadOnlyDictionary<string, IEnumerable<string>>`. The success path and the `SwaggerResponse` wrappers use `response.Headers`, which is probably a string-to-string map. That means code that catches `ApiException` has to deal with a different header type from the rest of the client. I'll pass a copy of `response.Headers` built with `StringComparer.OrdinalIgnoreCase`, so a lookup like "content-type" works no matter how the server cased the header. Copying is better than handing over the response's own dictionary, because the exception should not share mutable state with the response and should not depend on that dictionary's comparer.

The signature change affects everything downstream. The base `ApiException` constructor and `Headers` property change type. So do every generated service's `CreateException` override and its derived `ApiException`, in MosaicService, EncryptService, the Device swagger services and SmartTasks. Any other overrides or catch sites that read `Headers` as sequences still need a look.

One edge case: the dictionary constructor throws if two keys differ only by case. That would hide the real HTTP error, so I need to confirm the source map cannot hold such keys.

A test should force a non-success status and check three things: `StatusCode` is correct, the `Response` body is correct, and a header can be read from `Headers` using different casing.